The error-description helper and the movie-switch code still compare EDSDK result codes against bare hex literals and a literal zero. For a few of these codes the SDK already provides named constants: success, device busy, and autofocus failure. A reader can't tell what 0x00008D01 or 0x00000081 mean without opening the SDK headers, and the same magic numbers appear in more than one place. I want the checks to read in the SDK's own vocabulary where a name already exists. Behaviour, log text and user-facing messages must stay exactly as they are.

Today DescribeEdsdkError maps raw uint error codes to hints through a switch expression. Its first arm is keyed on 0x00008D01 (autofocus failed), and one arm is keyed on 0x00000081 (camera busy). In the movie-select helper, the result of EdsGetPropertyData on PropID_FixedMovie and the result of EdsSendCommand with MovieSelectSwON are both tested with `!= 0U`. The logic is correct, but nothing ties these literals to the SDK's definitions. The same codes also appear in a sibling class's describe switch and shutter-result checks. I'm updating those in the same pass so the two stay aligned.

My plan is to swap the literals that have an established name in the EDSDK wrapper: EDS_ERR_TAKE_PICTURE_AF_NG, EDS_ERR_DEVICE_BUSY and EDS_ERR_OK, plus the sibling class's 0x7FFFFFFF cluster count, which becomes int.MaxValue. I could also invent local constants for the remaining 0x8D03–0x8D0D, 0xA2, 0xA6 and 0x2003 arms. I'd rather not introduce names here that the SDK class may not define under the same spelling. Those arms keep their literals for now, and they can be named later once I confirm the wrapper exposes them. Switch arms need compile-time constants, so the EDSDK fields must be `const uint`. If any is a static readonly or typed as int, the switch expression won't compile, or the comparison needs a cast. I still need to check that in the wrapper. The values must also match exactly: OK is 0, DEVICE_BUSY is 0x81 and TAKE_PICTURE_AF_NG is 0x8D01. Otherwise the mapping silently changes.

No behaviour should move. A check worth keeping is that DescribeEdsdkError still returns the autofocus and busy hints for 0x8D01 and 0x81. The movie-switch helper should still return early on any non-zero read or send result, and the log lines still print the raw hex.